The pause menu no longer lines up with the classes around it. It calls an unpause method on the pause handler under a name that handler does not use, and it clears the current level as a static member of LevelManager, while LevelManager is now reached through its Instance. Code that reads the pause menu also expects a public flag telling whether a menu animation is running. The pause menu should build against these APIs and expose that flag, so that continue, reset and quit keep working.

PauseMenuUI calls PauseHandler.UnPause() in four places: once in OnReset and once in each of the ONLINE, SPECTATING and NONE branches of OnContinue. PauseHandler's own code spells the method Unpause; UnpauseNextFrame, Retry and PersonalResultNext_UI all call Unpause(). So I rename every call site to match the handler rather than adding a second spelling to PauseHandler. Two names for one action would let the two drift apart. The order in OnReset stays as the comment there requires: OnClose, then unpause, then PlayerManager.Relive.

The quit coroutine waits 0.15 seconds and then clears ZeepkistNetwork.CurrentLobby and LevelManager.CurrentLevel before the main menu loads. Other code, such as ThumbnailManager.GetThumbnailFromUgc, reaches LevelManager through LevelManager.Instance and checks it for null. That suggests CurrentLevel is an instance member, so I assign it through LevelManager.Instance.CurrentLevel. One edge case still needs a look. If LevelManager.Instance can be null while quitting, this assignment would throw where the static one did not. I keep it unguarded for now because the level scene should still hold the manager at that point, but I want to confirm that.

The public bool animationInProgress is probably read by code elsewhere, likely to keep input out while the pause menu animates. I only declare it here. Nothing in this file sets it yet, so whoever owns the animation will need to set it, and that still needs a look. A test should pin down three things. Continue in each game state calls the handler's Unpause and, for ONLINE and SPECTATING, starts UnpauseNextFrame. Reset in OFFLINE unpauses before it calls Relive. Quitting leaves the current level null on the LevelManager instance.